The layout code in the DraveBex namespace has redundant explicit casts that add noise without changing behaviour. Examples are casting a Transform or Container to UnityEngine.Object before a null or truth check, casting int margin sums to float, and casting the result of a generic GetComponent to its own type. We want these removed so the code reads cleanly, with behaviour unchanged.

The current code wraps several expressions in casts that the compiler already handles. When `parent` is converted to a bool it gets a `(UnityEngine.Object)` cast. The check on `m_parent` also gets that cast before it is compared to null. The int sum `m_margin.left + m_margin.right` is cast to float before it is subtracted from `parentRect.width`. The result of `t.GetComponent<AEU.PlayerBase>()` is cast to `AEU.PlayerBase`, which is the type the generic call already returns. None of this changes meaning, but it clutters the code.

The one thing I have to check is that dropping the Object cast keeps Unity's overloaded equality. `parent` is a Transform and `m_parent` is an `AEU.Container`, which is presumably a component. Both probably derive from UnityEngine.Object, so the implicit bool and the `!= null` overload should still apply, including the "destroyed object" case. I'll confirm Container's base class. The margin math is unchanged because the int sum widens to float either way. A similar width/height cast in a Vector2 getter elsewhere goes too. A test should check that a Container parent being present or missing still controls whether `_update` does any work, and that margins produce the same px/py values.